Several scripts carry casts that do nothing, converting values to the type they already have, such as shaders, material textures and face photos. They clutter the code and trigger redundant-cast warnings. They should be removed, with no change in behaviour.

In MapSetup4, the map and cloud shader setup casts m_backgroundShader and m_cloudShader to Shader before passing them to HierarchyUtility.TraverseSetShader. Those fields are probably already typed as Shader, but I need to confirm that before dropping the casts. The texture loop casts the result of material.GetTexture("_MainTex") to Texture, and GetTexture already returns Texture, so that cast is an identity. In PartyDataItem and TeamingItemData, `myPhoto as Texture` is assigned to mainTexture. If myPhoto is a Texture or a subclass such as Texture2D, this is a plain upcast, and the implicit conversion gives the same reference, including null.

I am removing the casts rather than changing field types, because only readability and warnings are at stake. If a field's declared type is broader than I expect, removing its cast stops the build, so any wrong assumption shows up at compile time and not at runtime. The other changed files probably need the same kind of cleanup. Verification should cover a clean build, a map that still renders with the background and cloud shaders and point-filtered textures, and face photos that still appear in the party and teaming lists.